The barcode validation code still uses the old BarcodeType member names (QRCode, UpcA), but the enum shared across the library now uses a different naming scheme. This file needs to use the current names so it compiles again and keeps validating QR codes and UPC-A input as before.

IsValid dispatches on the barcode type. QR input goes to ValidateQrCode, Data Matrix goes to ValidateDataMatrix, and everything else goes to ValidateRegularBarCodes. Further down, UPC-A input gets a leading '+' unless it already starts with one, and empty input is left alone. Both checks use the member names BarcodeType.QRCode and BarcodeType.UpcA, but the shared enum now spells them QR and UPCA, the same names the encoder registry and the QR barcode model use. The fix is a straight rename of those two references, with no change to the logic. The other validator branches and the '+' rule stay as they are.

I should still look at the rest of this file for other old names, such as the Ean or AddOn members, that might also need updating. A test should pin down three things: IsValid with BarcodeType.QR still calls the QR validator, UPC-A input without a '+' gets one, and empty UPC-A input passes through unchanged.